The customs code pattern on `CustomsCode` is written without anchors. Anything that searches with it rather than requiring a full match accepts values that merely contain a valid code, such as "123" or "X12345Y". The code must be exactly 2, 5 or 8 digits, wherever the pattern is applied.

Today the `RegularExpression` on `CustomsCode` is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations validator may already demand a full-length match. But any consumer that reads the pattern string and does a plain search would treat "123" or a nine-digit value as valid. So the rule itself should say "whole string". I can't simply prepend ^ and append $, because alternation binds loosest: ^ would apply only to the first branch and $ only to the last. Wrapping the branches in a non-capturing group keeps all three lengths anchored without adding a capture.

The same unanchored alternation appears on other customs-office code properties. The commodity code and railway station code patterns have the same problem. They all need the same treatment so validation stays consistent across versions.

A test should pass "12", "12345" and "12345678". It should reject "123", "123456789" and digits surrounded by letters.